The state summary reports the ball, who owns it, the teams' state and the joystick walker, but it says nothing about the aiming arrow. When the arrow follows the mouse, there is no way to check from the summary where it points. The summary should also report the arrow's horizontal facing.

State() builds its summary from a handful of lookups. It finds the ball by the "SoccerBall" tag, lists the objects that have a parent and whose "hastheball" field is true, and adds the position of "Joystick walker" if that object exists. The scene setup creates an object named "Arrow" with a LookAtMouse component, and nothing reports its orientation. So anything that checks aiming has no text to compare against.

I'll find "Arrow" by name, the same way the walker is found, and guard it with the same null check so scenes without an arrow stay unchanged. Reporting the rotation as Euler angles would be harder to read and check. Instead I'll take transform.forward, drop y and normalize, which gives a clean ground-plane direction. The catch is an arrow pointing straight up or down: the flattened vector is then zero and normalizes to zero, which is acceptable. A test should pin that the arrow's part appears and that it matches the direction of the mouse.